When a floating dock window is dragged next to another window, its facing edge snaps into place with the configured gap, but its other edges do not line up. A window dropped just right of a target still sits a few pixels lower than the target's top. A window placed just under a target does not align its left edge with the target's left edge. Nearby windows should line up cleanly on both axes, and windows that are far away should stay where they are.

SnapCalculator decides, for each direction, which targets can attract the candidate. A target counts only if its span on the other axis strictly overlaps the candidate's: Top/Bottom against the candidate for Left/Right, and Left/Right for the vertical directions. That rule is right for the facing edge. It breaks edge alignment, though. Once the candidate sits beside a target, for example its left edge at 210 next to a target whose right edge is 200, the two no longer overlap horizontally, so the target is skipped when the calculator considers the top edge. The tops therefore never align. The below-the-target case fails in the same way for the left edges.

I plan to widen the overlap test by a reach of snapDistance + gap on both ends of the target's span, so a target right beside the candidate still attracts it on the other axis. I'm not dropping the overlap test, because then any far-off window sharing a coordinate would pull the candidate. The test calls DefaultBoundsCalculator with a gap of 2 and a snap distance of 10 against one target, plus self, which must be ignored. It checks left-edge and right-edge snapping with top alignment, and top snapping under the target with left alignment. It also checks that a candidate beyond the snap distance, and one with no nearby overlap on the other axis, comes back unchanged.